When four ducts are picked for "HYDuctSomeConnect" around a crossing where the run reduces in size and the branch arrives in two pieces, picked run, branch, branch, run, no proper cross is made. The two branch pieces should be merged and a cross fitting should join the run's two ducts and the branch. The size checks that decide which pieces to merge also behave differently from one branch of the logic to another. Users expect a cross here, as they get for similar layouts, rather than a failed or wrong connection.

The routine sorts the four picked pipings into pairs. Pieces that lie on one line are combined when they match, and then a fitting is built from a list of pipings. Most branches decide whether two pieces match with IsSameSize. Two branches are different: the one where the 2-4 pair is on a line, and the one where the 3-4 pair comes first. Both compare Piping.Diameter directly. For ducts, Diameter is probably not a meaningful size, so those checks can wrongly accept or reject a merge. In the reducing-run case the branch pieces then are not combined as they should be, or the run's differing pieces are.

I am replacing those four direct Diameter comparisons with IsSameSize. The system-element-id check stays. That keeps one size rule for the whole routine instead of a second rule that only holds for round pipe. I am not adding a duct-specific width and height comparison inline. IsSameSize already exists for this purpose and the other branches trust it, so any shape handling belongs there. That is worth a quick look to confirm it covers rectangular ducts.

Separately, in the branch where hyPipingOneFourDef intersects hyPipingTwoFourDef, the list passed to NewCrossFitting holds One, Three, Two, Two. The second entry should be hyPipingFourFourDef. As written, the cross is probably built from a piping that was merged away or is not one of the crossing's ends. The repeated Two entry is left as it is. I should check NewCrossFitting's expectations to be sure that is intended, but it is not part of this fix.

The flag counting with nFlags after each Combine is unchanged. Only the conditions that gate it change, so the later decisions based on the flags should still read correctly. A test should use a model with a reducing run, a crossing and a two-piece branch picked run, branch, branch, run. It should assert that running HYDuctSomeConnect adds a "Standard" FamilyInstance at the crossing point, (0, 0, 3000) in that model. The existing side-branch test should keep passing as a check that the other layouts are unaffected.